On a full chart, R-squared values for newly arriving bars do not match what a fresh calculation over the same bars gives. The bar count stays the same while the series shift, so stored x values go stale and new bars repeat the previous bar's x. Live updates should give the same R2 as a full recalculation.

Right now OnCalculate writes T1[index] = _price.Count - index and its square only for the current index, and writes Multiplied[index] near the sums. The windowed sums over T1, PoweredT1 and Multiplied then read the values stored at index+1 through index+Periods-1. Those values were written on earlier calls. Once the chart is full, each new bar shifts the series by one but _price.Count does not change. The stored x values move along with the shift, but the x for a given position does not. So the new bar at index 0 gets x = Count, and the shifted bar at index 1 still carries x = Count from before, which duplicates x. Both the variance term and the xy sum come out wrong.

My fix is to rewrite x, x squared and the xy product for every position in the window, from index up to index + Periods, clamped to _price.Count. I compute the product from _price[j] directly, so it no longer has to be written after T2[index]. The sibling indicator with the same pattern gets the same fix. A test should feed bars into a full chart, shift the series, recalculate indexes 1 and 0, and check that R2 at both matches a fresh run over the same closes.